When an admin edits a shop entry, the generated static HTML page sometimes does not show what was typed. Text containing dollar sequences, such as a price written "$10" or a description with "$0" or "$$", comes out altered or with other text injected in its place. Every field should appear on the page exactly as entered. That matters most for prices and seller contact details. The same faithful output is wanted for the other pages built from stored templates, such as news articles and template management.

The page loads the example template from row 2 of the `aa` table. It fills the placeholders (`E_name`, `E_infor`, `E_pic`, `E_money`, through `E_classname`) by calling `Regex.Replace` with the values from the text boxes, `cnWords` and `DropDownList1`. The patterns are plain words with no regex metacharacters, so matching works. The fault is on the replacement side: `Regex.Replace` reads its replacement argument as a substitution template. A `$` followed by `0`, `&`, `` ` ``, `'`, `_` or another `$` is expanded or collapsed instead of copied. So "$0" in a price becomes the matched placeholder name, and "$$" turns into one "$".

I could escape each value by doubling its `$` characters, or pass a `MatchEvaluator` that returns the value. Both keep a regex engine in place for what is plain literal substitution. `string.Replace` says what is meant: an ordinal, case-sensitive swap with no special characters in either argument. That matches the current case-sensitive matching. The values come from `.Text` and `ToString()`, so they are probably never null. The call order stays the same. None of the placeholder names contains another as a substring (`E_time` is not inside `E_end_time`, for example), so switching to literal replacement changes no matches.

The same `Regex.Replace` pattern appears in the news add and modify pages and in the template management page. Those pages change the same way, and the `Regex` import may then be unused in some of them, which needs a look. A test should save a shop entry whose price is "$10" and whose info contains "$0", "$1" and "$$", then check that the generated `.html` file holds those strings unchanged.